The ad cooldown timer starts at zero, and it is not refreshed when an ad is watched, so the cooldown shown or checked after an ad reward can be stale or empty. Each new cooldown should begin from a full value so the ad button waits correctly before it can be used again.

Right now advertisingTime is declared as 0, while minute, the cooldown minutes remaining, starts at 60. When an ad completes, the handler sets AdvertisingBool to 1, sets advertisingBool to true, resets minute to 60f, stores minute and the current time as OfflineAdvertisingTime, and dispatches the event. It never touches advertisingTime. So that counter keeps its old value, or 0 on a fresh instance. Anything that counts down from it or compares against it probably treats the cooldown as already over.

I want to change two things. First, advertisingTime should start at 60 so its default matches minute. Second, the ad-complete path should reassign advertisingTime to abc, right beside the minute reset, so both timers restart together. The name abc is unclear, so I still need to check where it is declared and that it holds the intended full cooldown length. Otherwise this just moves the problem. I also need to check whether Start or an Update countdown overwrites advertisingTime after reading AdvertisingMinute, because that could undo the new default. A test should pin down that a fresh instance reports 60, and that after an ad reward advertisingTime equals abc while minute is 60.